The uniqueness check in the sorted index and the hash index compares field enums through a redundant cast of ERecordFld.RecCULTURE to its own type. That makes the rule harder to read than it needs to be. Simplify it in both indexes and keep the behaviour identical.

The sorted index sets CheckIntegrity to true only when duplicates are not allowed and the field's enum value, as an int, is greater than RecCULTURE's. Today it writes that bound as ((ERecordFld)ERecordFld.RecCULTURE).ToInt32(). The cast turns a value into the type it already has, so it does nothing. A reader is left wondering whether some conversion is meant. Removing it leaves ERecordFld.RecCULTURE.ToInt32(). The strict greater-than and the AllowDuplicates test (SortDuplicate here) do not change, so the fields before RecCULTURE and RecCULTURE itself are still skipped.

The hash index spells out the same rule the same way, and the sorted index's comment says so. I am changing both so they keep matching instead of fixing only one. ToInt32 is probably an extension on the enum, and it should resolve the same way without the cast, but I still need to confirm that. A test should pin down that a unique index on RecCULTURE does not check integrity and that one on the next field does, for both index kinds.